When "Decimal places" in Options is set to 0, 1 or 2, the resin and hardener density steppers round the densities. Stored values get truncated, and values the user types, such as 1.15, are lost. The output-precision setting should only affect display. Densities must keep their three decimals.

Both density steppers are built with DecimalPlaces = 3. Later, the localization/setup code sets their DecimalPlaces to CalculatorSettings.DecimalPlaces, and OpenOptionsDialog reapplies that after the settings change. On a NumericStepper, DecimalPlaces probably limits how many digits the value keeps. So a setting of 0 to 2 rounds whatever the stepper holds, and the rounded value then flows back into ResinDensity and HardenerDensity. I want the user's display setting to stay on the steppers, so I won't undo that assignment. Instead I'll give both steppers MaximumDecimalPlaces = 3. That sets the maximum precision the value keeps even when fewer decimals are displayed. I'll also update the comment so nobody "fixes" it back.

The test should set Decimal places to 0 through the Options dialog, then type 1.15 into the resin stepper. It should assert that ResinDensity is 1.15, that HardenerDensity stays 1.1, and that the panel text still shows "Resin density (g/cm³):  1.15".